The launcher sends the literal text "TOKEN_ACESSO_PLACEHOLDER" as its access token, both in the request header and in the signature it appends to the manifest URL. The server therefore cannot recognise the launcher's requests. The launcher should send the real access token, and the header and the signature must always use the same value.

Right now the HTTP client constructor adds a "Token-Acesso" default header whose value is the placeholder string. This happens only when the header is not already present. Separately, the code that signs the manifest URL builds the lowercase SHA-256 hex of the Unix seconds followed by the same placeholder. It then appends ts and sig to the query, using "&" if the URL already has a "?". Because the token is a duplicated literal in two places, the real value has to be put in twice. If only one copy were changed, the header and the signature would silently disagree.

I'll point both places at a single shared constant, AppConstants.TokenAcesso, so there is one source for the value. Reading the token from ConfigService.Current is the other option the code suggests. I'm not taking it because the header is set before the manifest is read in the constructor, so a constant is the simpler choice. The User-Agent header and the timestamp logic stay as they are. A test should check that the header equals the constant. It should also check that sig is the lowercase SHA-256 hex of the same ts placed in the query concatenated with the constant, for URLs both with and without an existing query.